The domain entity files under SaleContext and related contexts carry stale using directives. Some point at service-layer namespaces, resources and utilities the entities never use. Others, elsewhere, refer to the old LoyaltyApplication namespaces. The domain layer should depend only on what it actually needs, so it builds cleanly and stays decoupled from the service layer.

This file declares types in VallaLio.Solution.SmartLoyalty.Domain.SaleContext. It imports VallaLio.Seed.Core.Utilities, Domain.Resource, Service.SaleContext and Service.CardContext. The import of Service namespaces from a domain entity runs the dependency the wrong way. Those imports are probably leftovers and unused. Their presence suggests the domain project references the service project, or that they would fail to resolve. So I drop them. I keep the DataAnnotations, Seed.NLayer.Data/Domain/Specification and the CustomerContext, FranchiseContext and CardContext domain imports, since the entity presumably uses those.

I clean up imports rather than move types, because nothing here needs relocating. The sibling entities like Squad, SalePromo and the points classes get the same treatment. Their namespaces are renamed from LoyaltyApplication to SmartLoyalty. I still need to confirm that no member of this file relies on Domain.Resource strings or a Utilities helper. The test is simply that the domain project compiles without those imports and without any reference to the service layer.